The AI's helper code breaks at edge cases. When walking rows from a unit's position, a start row already outside the board never meets a stop row, so the loop runs forever. Deck building can also index into an empty defence or magic card list. Out-of-range starts should visit nothing, and deck building should stop picking when a list is empty.

The row walker begins at the unit's m_CurrentRow plus GetDirection() and keeps going while currRow is neither 0 nor TotalRows. Only exact equality ends it. A start row that is already negative, or already beyond totalRows, moves away from both stop values, keeps calling func with rows off the board, and never ends. I want the condition to state the range itself: keep going while currRow is above 0 and below totalRows. For any start inside the open range this visits the same rows as before. Row 0 is still never visited when walking downward. A start outside the range now visits nothing. The comment says the first of these but not the second, so I'm correcting it to match.

In deck building, each pick calls Random.Range(0, list.Count) and then GetCard. The existing Count check comes only after a pick, so a defenceCards or magicCards list that is empty from the start gets indexed before anything can break. I'm adding an empty check at the top of both loops, before the pick. I'm leaving the check after the pick in place. Tests should cover: a start row at or past either end calls func zero times, and empty defence or magic lists produce a result without throwing.